When the test waiting for the MFC set points times out, the failure only says "timed out waiting for the set points". That gives no clue whether the commands never reached the simulated board or arrived wrong. The failure message should show what the instrument actually received and what was still queued.

Right now Workspace.WaitFor polls the condition every 50 ms. Once ten seconds have passed, it asserts with a message naming only the thing it was waiting for. In this test the condition needs "pwm 9 width 25000" in board.Received and pin 2 at "hi". When it fails, I can't tell whether nothing was sent, the pwm width was off, the pin was never set, or mfc.modify_flag never drained. I could build the message ahead of time, but its content has to come from the moment of the time-out, so I'll pass a lazy detail callback to WaitFor instead.

The callback should run only when the time-out actually fires, not on every pass of the loop. Otherwise each poll does a join over board.Received for nothing. The parameter also needs to be optional, so the other WaitFor callers, including the "flow read back" wait, stay as they are. My detail string joins board.Received with commas and appends mfc.modify_flag. It is worth checking by hand once that a forced time-out prints both parts.